The issue finder and the process finder each carry their own copy of the same logic. That logic hands a search's results to the main thread, swaps them in, and disposes the previous search's summary view models. Keeping two copies in step is error-prone. This rule should live in one place in the shared finder base so every finder behaves the same.

Today each concrete finder builds a ReadOnlyLazyConvertedList, wraps it in Observable.Return, hops to SchedulerProvider.MainThreadScheduler, sets Results, and then assigns its resultDisposables CompositeDisposable to SearchSerialDisposable. Doing the assignment in that order matters. It disposes the previous search's item view models only after their rows have been replaced, so they stay tappable until then. Both subclasses repeat this, along with the explanatory comment, and a future finder would probably copy it again and could get the order wrong.

I'll add a protected helper on the base view model that takes the result list and its disposables and does the main-thread hop and ordered swap. It carries the comment once. I'll keep the Rx pipeline rather than awaiting or posting differently, so the timing is unchanged. Both subclasses then call it. A test should check that, after a second search, the first search's view models are disposed only once Results holds the new list, on the main-thread scheduler.